When the field list for a table is loaded and reading the schema or the rows throws an error, the database connection is never closed. For SQL Server this means the connection is not returned to the pool, so repeated failures leak connections until the pool runs out. The connection should always be released once the field names have been read, whether or not that succeeded.

The method that fills the `fieldname` list has two branches. The Access branch opens an `OleDbConnection`, calls `GetOleDbSchemaTable` with the `tablename` restriction, adds each `COLUMN_NAME` and then calls `conn.Close()`. The SQL Server branch queries SysColumns through a parameterised `SqlCommand`, walks a `SqlDataReader` and closes the reader and then the connection. In both branches the close is a plain statement after the work. Any exception in the schema call, in `ExecuteReader`, or while reading skips it. For SQL Server the physical connection then stays checked out instead of going back to the pool.

I'm wrapping everything after `conn.Open()` in try/finally, with `Close` in the finally. I'm not switching to `using` blocks, because the surrounding code consistently uses explicit Open/Close, and the same try/finally fix is being applied to the key-name and field-loading code elsewhere. `reader.Close()` stays inside the try. Closing the connection also releases an open reader, so a failure partway through still frees it. If `Open()` itself throws, there is nothing to close, so it stays outside the try. A test should pin down that repeated loads, including failing ones, leave only one pooled connection in use rather than growing the count.